On a machine whose culture uses a comma as the decimal separator (German, for example), the cheat tool misreads and miswrites numbers. Tower ball and strand values in the player profile, and material values, get parsed and saved with commas. The game expects periods, so saved profiles and materials can come out corrupted or wrong. Numbers should read and write with a period no matter what the system culture is.

The ball class builds from string fields with plain Convert.ToDouble(cx) and the like, and its ToString calls string.Format without a format provider. Both therefore follow the thread's current culture. Under de-DE, "-488.46" does not parse as -488.46, and a written double comes out with a comma, giving something like "b:Drained:-488,46:…". The strand class and Material's constructor and ToString have the same problem: string concatenation of a double also uses the current culture. I'm going to pass CultureInfo.InvariantCulture to every Convert.ToDouble and to string.Format, and call ToString(CultureInfo.InvariantCulture) on the material values. That is simpler and more thorough than setting the thread culture in one place, and it keeps each type correct when used alone. The Convert.ToInt32 calls can stay as they are, because integers have no decimal separator. The profile parser's comment, which says tower numbers may hold commas, becomes stale and should be trimmed.

Tests should switch the thread culture to de-DE, load the example profile, and assert CoordinateX equals -488.46. They should then set a strand's SpringConstant to 9.5 and check for "9.5" in Value. A matching test should parse a material and write it back, checking that "bounce=\"0.1\"" comes out with a period.